The edit-and-button panel only reports an exit when focus leaves the whole panel. Moving from the edit field to its own button does not count, so a typed code is not handled before the button acts. Exit should fire whenever the edit field loses focus.

Right now TVEditPanel overrides UserControl.OnLeave. There it raises OnPanelExit and then copies Edit.Text into mExitText. The method that compares Edit.Text with mExitText uses that copy as its baseline. Because Leave on a container only fires when focus leaves the whole control, tabbing or clicking from Edit to Button stays inside the panel. So whatever the user typed is not handled before the button does its work, and the baseline still holds the old value.

I'll hook Edit.Leave in the constructor, next to the existing TextChanged and Click delegates, and remove the override. The order stays the same: invoke first, then update mExitText, so handlers can still ask whether the text changed. Leaving from the Button itself no longer raises anything, but the edit field already raised it when focus moved to the button. The class comment needs to say "edit field" instead of "panel". Callers that relied on the panel-level timing probably need a look. Tests should cover choosing a code through the button dialog, cancelling it, and entering an unknown code.